DisplayXml and VerifyXml reject a null signature id, and callers that just want to view or check a document's signature often don't know the id. A null id should mean the document's first signature. An empty string should stay invalid.

Today both COM entry points bail out when string.IsNullOrEmpty(signatureId) is true. VerifyXml returns E_INVALIDARG, and DisplayXml logs a warning and returns without showing anything. So a caller holding a single-signature document has to dig out its Id first. I'll narrow the guard to signatureId == string.Empty, so null gets through. When the id is null I pick signedXml.Signatures[0] if the count is positive, and otherwise null, which the existing signature == null branch already handles. I prefer this to a separate overload because the COM signature stays unchanged for existing clients.

The tests have to follow. The invalid-argument test passes "" instead of null. The verify test checks that null gives S_OK on a signed document and E_BAD_SIGN on an unsigned one. The display test becomes a Theory over "SID-goods" and null, and both cases should bring up the signature dialog.